In the method that builds the update request for a modified book, the cover file entry sits in a one-letter variable, so it is hard to tell what it is at a glance. I'd like it to have a descriptive name that says it is the cover file. Nothing about what the request sends, or when the cover entry is added, should change.

Right now the method builds `modifyData` through `GetUpdateMyContentReq(_modifyBook)` and creates a `ContentFile` called `c`. When `_filePath` is empty and `CoverPath` is set, it fills in `c` as the cover entry. It sets type "2", the local path, file name and format from `_uploadEpubCoverPath`, and the size from a `FileInfo` on `CoverPath`. It adds `c` only when `modifyData.content.fileList` is null, and the existing comment says so. The only problem is the name. `c` carries no meaning, and the comments and path names are the only hint that this object is the cover file. A reader scanning the method has to work that out each time.

I'll rename it to `coverFile` and update every reference: the declaration, the five field assignments and the `Add` call. I'm deliberately not changing anything else. The object is still created before the `if`, the conditions stay as they are, and the null-list check and the comments stay put, so the request is built exactly as before. The method continues past the `JsonDataService` lookup, so I still need to check the rest of it for any later use of `c`, which would otherwise stop compiling. Nothing outside the method refers to a local, so no other file changes. For a test, it is enough that the request built for a book with a cover and no file list still holds one entry with type "2" and the same path, name, format and size. With an existing list, that list should go out unchanged.